The graph editor for the parametric EQ has methods whose names give no hint of their purpose: two overloads both called bkf (one toggles focus, the other places a band), plus bkw and bkx. It also reaches into the device through opaque members like cal and bzi. Give everything readable names so the editing flow can be followed and maintained, with no change in behaviour.

Today EqGraphEditor exposes bkf(bool), which records whether the graph's tab has focus and raises IsActive. It also has bkf(double, double, double), which finds the first unused band of the linked channels and places it at the clicked frequency and gain. If no band is free it shows "No unused band" and stops. bkw resets the selected band when the graph is active, and bkx sends the selected band after the mouse is released. The two unrelated operations share one overloaded name, which makes call sites misleading. I'm renaming them to SetActive, AddBand, DeleteBand and SendSelectedBand, following their doc comments. I'm keeping separate method names and not overloading again, so each call reads for what it does.

The editor also uses device.cal and device.bzi. Device is renaming those fields to ParametricEq and StatusBar at the same time, alongside GraphEditor for bzf. So I have to update those references here, and every caller of the old method names, probably in the view's event handlers and any XAML bindings, needs a look. The logic stays exactly as it is: the isActive guards, the 10 to 26000 Hz frequency clamp, and the ResetBand arguments. Tests can stay behavioural. AddBand should do nothing while inactive, report "No unused band" when all bands are used, and clamp the frequency. DeleteBand should also do nothing when inactive.